Several tests in this test class build their own configuration file by hand. Each one makes a temporary file name, writes the standard test configuration, loads it into a DataSet, adds or replaces a few tables, writes it back with schema, and opens a client over it. The same six or so lines are copied at the top of every such test. That hides what each test is really about, which is which tables and rows it sets up. I want the tests to show only that part. Any later change to how these files are prepared should then have to be made in one place.

Right now three tests repeat the same preparation: Keyed_reads_answer_for_all_their_arguments_and_revenue_center, Records_carry_their_string_name_and_reservation_period_effectivity, and Read_of_a_row_that_cannot_be_parsed_gives_null_and_Exception. Each builds a temp path with Path.Combine(Path.GetTempPath(), "poscore-tests-" + Guid.NewGuid() + ".xml"), calls Configuration.Write(file), and reads that file into a new DataSet. It then calls Configuration.Table a few times and sometimes removes a table first. Finally it writes the set back with XmlWriteMode.WriteSchema and calls Program.Open(file). The only part that differs between tests is the middle step. The rest is boilerplate that buries the interesting setup.

The class already has a shared client built lazily from a plain configuration file; the context ending in "return Program.Open(file);" suggests that. That one cannot serve here, because these tests need extra or replaced tables. My plan is a private static helper, Open, that takes an Action<DataSet>. It does the write, read, callback, write-with-schema and open steps, and returns the DataStoreClient. A callback fits better than a params list of table specs. The third test has to remove SERVICE_CHARGE before adding its own version, and a callback lets each test change the DataSet freely without the helper needing a separate option for removal.

I could give the helper parameters for table name, column spec and rows instead. That would not cover removal, and it would copy the signature of Configuration.Table for no gain. Making the helper a member of Configuration would also work, but it needs Program.Open, which belongs to the client side. Keeping it next to the tests that use it seems right. I still need to check that no other test in the file repeats this pattern. If one does, it should use the helper too.

The behaviour must not change. Each call still gets a fresh file named by a new Guid, so tests running in parallel do not clash. The callback runs after ReadXml and before WriteXml, which is the same order as today. That matters for the remove-then-add case, because the replaced SERVICE_CHARGE table has to be in place before the schema is written out. Today the temp files are never deleted, and the helper keeps that as it is. Deleting the file right after Open could break the client if it reads the file lazily, so I leave that alone. Because the helper shares its name with Program.Open, I must call it unqualified inside the class so the two are not confused.

The table definitions and rows move into the lambdas word for word. The column specs, the "-" placeholders and the typed values such as 1L, (short)0 and new DateTime(2000, 1, 1) stay exactly the same, so every assertion checks the same data as before. Only the indentation changes. No non-test code needs to change.

No new test is needed, because the existing tests are what prove this works. All three should pass exactly as before. The Keyed reads one should still get 10 and 20 from ReadPropertyWSConfig. The string one should still read "Terrace" through ReadStringNumber, and the reservation-period effectivity should still be reachable from ReadGMSSeatingLimitByID. The broken-row one should still get null from ReadServiceChargeByNum(5), with LastDataStoreResult.Status equal to DataStoreStatus.Exception. If that last test starts failing, it would point to the callback running at the wrong point.